SMB users and roles are dumped only when the running dump agent is the 10.0 one. With any other agent, each user and role fails and is reported and skipped. They should dump through whichever agent is actually running the domain dump.

Both the SMB user loop and the role loop reach the factory methods through `(this.DumpAgent as Psa100DumpAgent)`. If the agent is not a `Psa100DumpAgent`, the `as` gives null. Each `createSmbUserDumpObject` or `createSmbRoleDumpObject` call then throws. The per-user catch reports and skips it, so every user and role is dropped with an error and nothing points at the real cause. Since no other file needs to change, the declared type of `DumpAgent` probably already exposes both methods, which makes the downcast needless as well as fragile.

I'll call the methods on `this.DumpAgent` directly rather than adding a null check or a different cast. A null check would only hide the dropped users more quietly. A cast to some other concrete agent would just move the same trap. Calling through the declared type also lets any agent's overrides take effect. The domain's `ParentInSchema` casts to `IUsersOwner` and `IRolesOwner` stay as they are. A test should run the user and role dumps with an agent that is not a `Psa100DumpAgent` and check that the users and roles are dumped and added to their lists.